The local bridge answers every request with a wildcard Access-Control-Allow-Origin header. A sync whose snapshot cannot be stored still reports success. Only the bridge's own pages should be allowed, and a failed sync should return an error so the page does not assume its data was saved.

The bridge test asserts "*" for Access-Control-Allow-Origin. It never checks what a bad sync returns. On the server, the store step for api/sync sits in a try with an empty catch. A body of "null" probably deserialises to a null snapshot, the code inside throws, and the response is still "success". I will build the allowed origin from the request's own port rather than hard-coding it. I will rethrow storage failures as an IOException and take the lock around the store. The outer handler's catch probably turns that into a 500, which still needs a look.

The test should expect "http://localhost:5173", which assumes the test bridge runs on port 5173. It should also pin that POST api/sync with "null" gives 500. The existing POSTs probably send no Origin header, so they keep returning 200.